When a gas component is selected, its hazard flags (flammable, oxidizer, pyrophoric, corrosive, toxic, inert) are read from the lookup row. A missing or empty column is quietly treated as "no hazard". A gap in the gas data can therefore mark a toxic or flammable gas as harmless without any warning. Missing or malformed hazard data should fail visibly.

Today the hazard flags on gasComponent are set through GetRowFlag. It returns false when the column is absent from the row's table or the value is null or DBNull. Otherwise it runs Convert.ToBoolean, which also accepts ints and strings. For safety data that default is the worst choice: a schema mistake or an unfilled cell looks the same as a gas that is actually inert or non-toxic. I want to cast each column straight to bool. A missing column then throws from the DataRowView indexer, and a DBNull or non-boolean value throws an InvalidCastException at the point of selection. Adding logging to the helper would leave it lenient, and the bad value would still flow into the component.

This only works if every lookup source really supplies all six columns as non-null booleans. I still need to check how that table is built, and it probably needs a schema or data update alongside this. Callers should not catch and swallow the new exceptions. Tests should cover a fully populated row mapping each flag correctly, and that a missing column or a DBNull value now raises an error rather than producing false.